The DTD and schema generation code, the scenario dialog and the settings database do not agree on where the current table name and the program folder come from. Some parts read them from the ini settings object and others from separate globals, so they can drift apart. When that happens, settings saved under one table name are not found under the other, and TableSet.mdb may be looked for or created in the wrong folder. Schema generation should use the same current table name and the same program directory as the rest of the application, so saved per-table settings are found again.

Right now the DTD module and the TransX schema module use FileIni.strTable for everything tied to the table. They build the SELECT * FROM query, bracketed unless the provider is 5 or 7. They emit the .table element through XmlConvert.EncodeName. They strip $ and ' from the encoded name when Provider is 2. They also pass the name, with ' swapped for ", as the tableName parameter in every query on Sets and in the insert into TempSet. The settings database path is built from FileIni.SchePath, both for the Jet connection string and for the copy of AccessXML.dll to TableSet.mdb when the database is missing.

The scenario dialog works on the same Sets and TableSet.mdb data, but it reads g_sqlTableName, g_apppath, g_xmlName, g_intScConnType and g_appcon. That is the root of the problem: the same two facts, which table we are on and where the program lives, are held in two places. Nothing forces those places to match. A scenario saved for one table name can then be missed when the schema code looks it up, and the two sides can point at different TableSet.mdb files.

I want one source for each fact: strTableName for the current table and strPgPath for the program directory. I'll use them here and in frmScenario. In frmScenario that also means FileIni.Provider instead of g_intScConnType, FileIni.strConn instead of g_appcon, and strFileName for the file key. I could keep FileIni.strTable and FileIni.SchePath and copy them into the globals at the right moments, but every missed copy brings the bug back. The wider cleanup is already dropping the scattered globals, and the database-connect code in frmMain is moving to names like DatabaseType and LastUsername. So one shared variable fits better than syncing two.

Edge cases need care. In iMode both loops assign kp(k) to the table name on each pass, so after a multi-table run strTableName holds the last table. FileIni.strTable behaved the same way before, but now the value is shared with the scenario dialog. I should check that nothing later still expects the table the user originally selected. When iMode is off, strTableName must already hold the selected table before these routines run. I still need to confirm where it is set. strPgPath is joined directly to "TableSet.mdb" and "AccessXML.dll", so it must end with a path separator, the same rule noted for SchePath and g_apppath. The conSQLStr field in frmScenario is built when the form is created, so strTableName and FileIni.Provider must be set before the dialog is constructed.

Some things must stay exactly as they are. The ' to " replacement in the tableName parameter has to match between AddScenarioKeys and the queries here, or lookups stop matching. The Provider 2 renaming has to stay the same in both the DTD and schema modules. Any remaining reads of FileIni.strTable, FileIni.SchePath or the g_ globals elsewhere in the project still need a search, so that no caller keeps reading a value nobody updates any more.

A test should run DTD and TransX generation in single-table and iMode runs and check that each table's element names come from the table actually being queried. For Provider 2, a name like "Sheet1$" should come out as "Sheet1". With TableSet.mdb deleted, it should be recreated from AccessXML.dll under the program directory. Settings saved for a table with a quote in its name through the scenario dialog should be found again by the Sets queries during schema generation.